The helper that opens the device list dialog only returns OK or Cancel. Callers never get the dialog, so they cannot read the entries the user picked, and nobody disposes it. The ipconfig release and renew calls also leave their Process objects open. After the dialog closes, the caller should be able to read the selection and then free the dialog, and the processes should be released once they finish.

Today ShowDeviceListDialog builds a FormDiviceList in a local, calls ShowDialog and returns only the DialogResult. Its own comment says the caller reads the chosen entries through the public properties of a dialog it never sees, which is not possible. The dialog reference is gone once the method returns, and a form shown modally is not disposed when it closes, so every call leaks a form. I could move the result-reading into the helper and return the values, but the dialog already exposes its results as public properties. The simplest fix is to hand the instance back through an out parameter alongside the DialogResult. The caller then reads the properties and disposes the dialog. Every caller of ShowDeviceListDialog needs to change to the new signature and wrap the returned dialog in a using block. I still need to check each of them. The doc comment should say the caller now owns the dialog.

In the reconnect path, Process.Start(...).WaitForExit() runs ipconfig /release and then /renew and drops the Process object each time. I will put each one in a using block so the handle is freed after WaitForExit. The Thread.Sleep(5000) and the renew going to all adapters stay as they are. A test should open the device list through the helper and confirm the caller can read the selection after OK.